The rows in the controls and application grids all look alike. Users cannot tell at a glance which applications are running or where the connected controls disagree about an application's state. Rows should alternate between the theme's two row colours. Running applications should stand out in a running colour, which is red on the GUI tab. Mismatched states should show in their own colour. Also, when a control connects, its row in the list does not take the name, group and protocol the control reported. It should, so the list matches what is actually connected.

Right now the three grids, ControlsGrid, ApplicationsGrid and GuiApplicationsGrid, get no per-row styling. I plan to hook each grid's LoadingRow event next to where Tabs.SelectionChanged and PointerMoved are attached after the layout loads. That way the named controls exist by then. LoadingRow fires each time a row is realised, including recycled rows, so the background must be set every time and never only in one branch. The handler starts from the alternating brush, picked by IsOddNumber(e.Row.Index) between AltRowBrush and RowBrush. If the DataContext is an ApplicationRow, it then checks for MISMATCH_STATE first, because a mismatch matters more than running. Otherwise, if IsActive is true, it picks the running brush, which has its own alternating pair for the GUI grid. ControlsGrid rows are probably not ApplicationRow, so they keep the plain alternation.

One limit: LoadingRow won't restyle a row that is already shown when AppState or IsActive changes later. That probably needs a look, maybe by refreshing the ItemsSource.

For the connection callback, the success branch should register the control through AddControlToList before OnSuccessfulConnection runs. It passes the reported group, position, name, IP address and protocol, and a throwaway `added` ref. I still need to check that AddControlToList updates an existing entry rather than duplicating it. A test should cover these cases: odd and even rows get the right brush, mismatch wins over active, the GUI grid uses the GUI running brushes, and reconnecting the same control leaves a single updated row.